The qualification normalization rule has a name that no longer fits the naming used for its role. It should take a clearer name that reflects what it does, qualifying member references, so the duplication normalization rule providers read consistently. The providers' behaviour must stay exactly the same.

Both ConsolidationNormalizationRulesProvider.Get and the other provider that sets UseInlineTemps = true in its constructor yield a QualificationNormalizationRule first, or right after the empty-statement rule. That name is vague about what gets qualified. The rule is about qualifying member references, so I am renaming the class to MemberQualificationRule. This is a rename, not a change in behaviour. I considered keeping the old name as an alias or a thin subclass, but a straight rename keeps one type and avoids two names for the same rule. The order of rules in both providers must not change: the qualification rule stays before SortLocalsNormalizationRule and MoveInitizationToDeclarationNormalizationRule.

Elsewhere, the rule's own class declaration has to be renamed. Any other providers, tests, or reflection- or string-based references to the old name probably need updating too, and I still need to search for them. A test should check that each provider still yields the same sequence of rule types, with the renamed rule in the same position, and that duplication results come out the same as before.